One test in CrmCustomersTests builds its CrmDataService by hand, repeating the API client, database factory, "hubspot" CrmProvider setting and null logger. That copy drifts from how the rest of the class builds the service, so a change to the setup means editing each test. The test should use the class's shared setup instead.

Right now this test news up CrmDataService inline from server.Api(), _db.Factory, FakeSettings.Create with CrmProvider set to "hubspot", and NullLogger<CrmDataService>.Instance. The rest of the test is unaffected by how the service is built. It routes /api/hubspot/contacts and /api/hubspot/accounts, subscribes to CurrentCustomersChanged and records e.HasCurrent. The only problem is the duplicated setup. If the constructor signature or the default settings change, this copy has to be found and fixed separately, and it could quietly start testing a differently configured service than its neighbours.

I'll swap the inline construction for a single call to a small helper in this file that takes the ScriptedServer, probably one the other tests already use. I need to confirm the helper wires the same arguments, above all the "hubspot" provider, because the scripted routes depend on it. No production code changes. The test's assertions on contacts, accounts and the changed flag stay as they are and should keep passing unchanged.